The update helper is fragile with real install locations. When the install, source or temp folder path contains spaces, the "updatepatcher=from|to|temp" argument can arrive split, and the update does not run correctly. Also, if the source folder of the new build is missing, the copy quietly does nothing, so the update can look successful with nothing installed. An update with a missing source should fail and restore the backup. After a good update, the restarted service should run from the install folder.

Today the recursive copy helper returns early when the source directory does not exist. RecursiveDirCopyNotClean therefore treats a missing "from" folder as an empty build: it copies nothing and raises no error. The helper probably goes on to report success, and the old files stay in place without any sign of failure. I want to remove that early return so that a missing source throws, just as the first failed file already does, and the helper's existing failure path ("Restore backup") takes over. I will update the doc comment to say so. I still need to check the other callers of RecursiveDirCopy, in particular any that pass ignoreFailures as true, to see whether any of them depend on a missing source being a no-op.

For paths with spaces, I will place the test folders under a root named "install folder …" and quote the whole updatepatcher argument, the way a real caller has to. The helper's parsing, and how it restarts the service from "to", probably need a look to make sure they survive spaces. Matching the process cmdline against to + "/HiPatchService.exe" is brittle once the path contains spaces and depends on how the executable is launched. The property I actually care about is that the new service runs from the install folder, so I will read /proc/<pid>/cwd through readlink and compare it to "to".

The rollback test currently forces a failure by putting a file where the new build has a folder. That scenario is contrived. Deleting "from" entirely tests the missing-source case directly, and it only passes if the copy no longer returns silently. It should still show "Restore backup" in the log, exit with 0, and leave version.txt at "1". The success test should still see version "2", a new service PID, progress at "100", the exit marker, and no subfolders left in temp.